A download-receive message whose header announces a block longer than the bytes actually received is still accepted today, just with no data. Such truncated messages should be rejected like any other malformed message, so callers never receive a result that looks valid but has no block.

The constructor of DownloadReceiveFile_1804 parses BlockLength from the six characters at offset 71. It copies the block only when BlockLength is positive and BlockLength + 77 + 25 fits within BufData.Length. When a positive length does not fit, it skips the copy, leaves Data null and still sets isOK. CreateIfMatch probably uses isOK to decide whether to return the object, so a truncated message comes back looking valid and downstream code later meets a null Data. The fix is to return early in exactly that case, before isOK is set. I am not making Data non-null or padding the block, because a short buffer is a malformed message, not an empty one.

A zero BlockLength still counts as valid with Data null, and a header that does not parse still fails as before. I also need to update both comments to describe the new behaviour. A test should use a header announcing 5 bytes with a 104-byte buffer. Since 5 + 102 is 107, the block does not fit and CreateIfMatch must return null.